The telescope procedure launcher no longer builds its launch requests and results the way the sequence launch path now expects. The request fields and the result's failure-code field were renamed or dropped. The launcher has to fit the unified launch contract so that procedure runs from telescope events go through the single launch door and compile again.

Today the launcher builds its SequenceLaunchRequest with PinnedTelescopeId, InputBindings, EnableAlerts: false and VariableOverrides: null. The request now carries only TelescopeId and Inputs besides the sequence id, Origin and InstanceId. The new SequenceLaunchService reads request.TelescopeId and request.Inputs and treats a null Inputs as an empty ordinal dictionary. EnableAlerts and VariableOverrides no longer exist on the request, so I drop them. Both were fixed at false and null here anyway, so the launcher gives up nothing it was using. For the path where the sequence runs as configured with nothing handed to it, I pass an explicitly empty Dictionary<string, JsonElement> with StringComparer.Ordinal rather than null. That states "no inputs" plainly and matches the comparer the service uses for its own default. The other path passes the built inputs straight through.

The success result also names the third positional argument, and TelescopeProcedureLaunchResult probably now calls it FailureCode instead of Code. I need to check that the refusal branch and any callers reading .Code follow the same rename. Tests should pin down three things: the configured-sequence launch reaches the service with a non-null empty Inputs, the telescope id arrives as TelescopeId, and a successful launch returns FailureCode null together with the instance id.